In the RLS3060 laser detector code, a few local variables and parameters have names that say nothing, or say the wrong thing. The mask-enable bit field parsed from DetectMaskEnable is held in a local called `num`. The default-settings routine takes a single situation number, but its parameter is called `situations`. Anyone reading the mask loading or the per-situation defaults has to work out what these names mean. I'd like them renamed to describe what they hold, with no change in behaviour, so the code is easier to review and maintain.

The mask-loading code reads `_searchUsrSettings.DetectMaskEnable` and parses it with `short.Parse` into a local named `num`. It then tests `num` against 1, 2, 4 and 8 to decide whether `_maskingSetting[0]` through `[3]` are enabled. After each mask is loaded, it copies that mask into `_tmpMaskingSetting` with `DeepCopy`. The comment above explains the bit layout, but the variable itself says nothing about it. Calling it `maskEnableBits` makes each `(x & 4) == 4` test read as "is mask 3's bit set", which is what the comment is trying to say.

`ShowDefaultSettings(int situations)` switches on that int and writes `situations.ToString()` into both `StateSettingSituation` and `EnvironmentalResistance` in every case. The plural suggests a collection or a set of flags, but it is one situation number. I'll rename it to `situation` and update every use inside the switch. That covers the switch expression and the two assignments in each of the case bodies. The renaming has to be complete, or the method won't compile, so the compiler confirms I caught them all.

The smaller alternative is to leave the names and lean on the comments, which already explain the bit layout and the per-case values. But comments drift, while names travel with every use. Pulling the bit tests out into a helper or a loop over the four masks would also be tempting. However, each mask has its own file constant and its own else-branch, so restructuring risks a behaviour change. For now I'm keeping this to naming only.

The edge cases stay exactly where they are. `short.Parse` still throws on a null or non-numeric `DetectMaskEnable`, and the masks are still left unloaded in that case. Bits above 8 are still ignored, since only 1, 2, 4 and 8 are tested. Case values, the enum `ToString("d")` formatting and the Loitering branches inside some cases are untouched. A rename in a parameter list doesn't affect callers, because they pass the value by position, and the method is private.

The same cleanup makes sense in neighbouring RLS3060 files. It also touches the `_tmpMaskingSetting.Select((v, cnt) => ...)` projection, which becomes `(setting, index)`. The `byte[,] b` grid in the mask-area checks becomes `cells`, and a cell byte `d` becomes `cellValue`. The tooltip helper's `tp` and `v` become `toolTip` and `handle`, and a distance buffer `dtArray` becomes `clampedDistances`. Those are all local scope, so nothing outside their methods needs to change. A misspelled `disatances` in `UpdateHiArea` probably deserves the same treatment, and I'll check it when I'm in there.

There's no new behaviour to test. What a test should pin down is that behaviour hasn't moved. For the mask loader, feeding "5" should enable masks 1 and 3 and leave 2 and 4 disabled, and the temporary copies should match. For `ShowDefaultSettings`, each case should still write the situation number into `StateSettingSituation` and `EnvironmentalResistance`. Cases 0 and 2 should still produce identical values. If characterization tests like these exist, they should pass unchanged. If they don't, one for the bit decoding is cheap and worth adding.